In single player, nothing answers when the player asks to respawn, so the player never gets a point to come back at. When a respawn is requested, the game should choose one of the spawning points under the player's own team base that no AI bot is standing at. It should then send that point to the game server as a free-respawn-point event, carrying the position, rotation and team. This matters because single-player rounds cannot go on after the player's machine is destroyed. The choice must never fall on another team's base or on a point a bot already holds.

Today the main composition root's AddEngines only registers stats engines such as AeroflakStatsEngine and the WeaponStatsEngine ones. Nothing in the main context listens for a respawn request. PlayerTargetNode is empty, so an engine could not reach the player's team even if one existed. I want a small observer that holds a multicast action, with add, remove and dispatch. I'll bind it in the container as a single instance so the game and the tests dispatch on the same object. The respawn engine gets that observer through its constructor and subscribes to it. I also register the engine as a framework destruction listener, probably so it unsubscribes and leaves no dangling handler when the context goes away.

The engine needs three kinds of nodes. A cluster node over the team base lets it ask for the team id and the spawning points under the base. PlayerTargetNode gains a PlayerTarget field, which gives the player's team. AIAgentDataComponentsNode gives each bot's position. The edge cases are bases of other teams, which it must skip, and points that have a bot near them, which it must not pick. When every point is taken or there is no base for the team, it should probably send nothing rather than guess.

The test should pin down the whole path through the server fake. It resets the server, builds a team-1 base with points at x 0, 20 and 40, a team-1 player and one bot near the middle point, then dispatches. The first event received on "game" must carry FreeRespawnPoint at key 244. Key 245 must hold SpawnPointData bytes that deserialize to x 40 and team 1. The point at 0 lies farther from the bot than 40 does, so the rule is not simply "farthest from bots". I need to check that the engine's choice among the free points gives 40 here.